Dialog callers pass the default-button flag under several different names (primary, defaultButton, def, highlight), and the check box's starting state is called initial. The shared UI helper's parameters should have one consistent name everywhere, so dialog code reads the same across the app and stays easy to maintain.

In the print dialog, the Print button marks itself as the default button with `primary: true`, and the "Collate copies" check box gets its starting state through `initial: true`. Other dialogs use `defaultButton:`, `def:` or `highlight:` for what is probably the same idea on `Ui.Button`. I am settling on `isDefault` for the button and `v` for the check box's starting value. Because these are named arguments, every call site has to change in the same step as the helper signatures, or the build breaks. That covers the tabs, sources, citation-style, hyphenation, footnotes, unlock, contents, thesaurus, legal, punctuation, header/footer, start, scene-break and drop-cap dialogs. Some of those files also pick up other renames, such as the `Ui.Dialog` height parameter and a few enum members.

The behaviour stays the same. The Print button still builds the `WindowsPrinter.Job` and closes the window, and collate still starts checked. The only thing to check is that each rename maps onto the same meaning. For example, `def: false` and `highlight: false` should now be `isDefault: false`. A compile across the whole project is the real test here. A quick check that Enter still fires Print would confirm the default flag kept its meaning.